The project explorer control is very hard to maintain because its fields, event backing fields and context-menu items carry long, meaningless letter-string names. The tree list, the libraries and current-project nodes, the workspace reference and the explorer's events all look alike. Reading or reviewing the code that opens and closes a project, builds the project nodes, fills drawing and backup nodes, or enables menu items means decoding these names every time, and mistakes slip in easily. Please give these members readable names throughout the control. Every behaviour should stay exactly as it is today.

The project explorer is a partial class spread over several files. The method that loads a project clears a node's children, logs the project path, loads related-project connections, builds the current project's nodes, appends the project files, appends a translated root node for related projects, and raises an event carrying a node and the workspace object. The close method closes MDI children, raises a project-changing notification, clears the tree, raises a second event with a null node, and hides the stored project node. All of this works through members with long letter-string names whose roles are unclear. The one that is dereferenced for CurrentProjectLocation, TheProjectFile, MainForm and DataAccess is plainly the workspace. The one that AppendNode is called on is the tree list.

Nothing here is broken in behaviour. The need is readability. Going by what each member does, I am renaming them as follows: the tree list becomes tlProjectExplorer, the workspace becomes wsp, the node that receives project nodes and the related-projects root becomes librariesNode, and the field that CreateProjectNodes and AppendRelatedProjectNode keep overwriting becomes currentProjectNode. The node passed to the query event becomes rootNode. The two event backing fields become queryProjectExplorerNodes and projectNodesCleared, because one is raised after loading and the other after the tree is cleared. The double-click event's field becomes projectExplorerNodeDoubleClick. The eight context-menu items in cmsExplorer_Opening get designer-style toolStripMenuItemN names. I have not yet matched each of them to its caption, so semantic names for them can come later, once that has been checked.

I considered adding readable wrapper properties that forward to the old fields. That would leave two names for everything and keep the noise in the declarations. I would rather rename the fields themselves everywhere, as a pure rename. That is also why I am not touching the logic around them. The comments describing current behaviour stay as they are. That covers the field being overwritten in the related-projects loop, the hidden rather than removed node after Clear, and the close method that never returns false. Behavioural changes belong in separate work where they can be reviewed on their own.

The rename has to reach every reference, or the build fails. That means the designer partial where the controls and fields are declared, and the event accessor file, where add and remove use Delegate.Combine and Delegate.Remove. In that file one add accessor uses += instead, and I keep it exactly as it is. It also means the drawing and backup node builders, which pass wsp as the first command parameter, and the context-menu and double-click handlers. Other files that reach these members, possibly through reflection or designer serialization, still need a look. In particular, any string-based lookup of a control name would not be caught by the compiler.

One subtlety: the close method assigns TheProjectFile on the control itself, while everywhere else reads wsp.TheProjectFile. The rename must not merge the two. The unqualified TheProjectFile stays bound to the control's own member. Similarly, the CreateProjectNodes parameter named parent must stay distinct from librariesNode.

For verification, the project must compile cleanly. A UI-level check should then confirm that the tree is populated when a project opens, with the current project expanded and the related projects placed under the translated root. Closing a project should clear the tree, and subscribers of both events should still receive their arguments: the query event with a node and wsp, the cleared event with null and wsp. The context menu should enable the same items for drawing nodes and folder nodes as before, and double-clicking a drawing should still open it with the workspace as its first command parameter.